Stamped sea plans, such as a pirate den's template, can only place single prefabs. They cannot drop in one of the game's own locations, whole or as ghost previews, and have it belong to the event's site. We want a named game location spawned at a given position and rotation, optionally pre-damaged, with every networked part tagged to the site so cleanup and ownership treat it like any other stamped piece.

Next to this spot, the file already has site tagging (Tag) and health setting for single objects. But nothing turns a location name into the full hierarchy the game builds. ZoneSystem already does that work: GetLocation finds the location by prefab name and SpawnLocation instantiates it with a seed, position, rotation and a Full or Ghost spawn mode. Using that keeps whatever the game itself does when it builds a location. The alternative, instantiating the location prefab myself, would not. The StampPiece struct already has a Location flag and a Damaged flag, so the stamping code probably has to call this when Location is set.

Damage is driven by the static WearNTear.m_randomInitialDamage. I set it to the requested value for the spawn and put it back in a finally block, so nothing else is left with damage switched on. If ZoneSystem isn't up, or the name is unknown, I return 0. I tag every ZNetView under the root, inactive ones included, and return at least 1 when a root came back, so a location with no views still counts as placed. A test should check the unknown-name 0, that the damage flag is restored, and that the site tags cover all networked children.